When saved folder filters are reopened in the filter condition view, the rows do not come back as they were saved. Their selected values and operators are written to the wrong properties, and the operator is matched against the wrong saved field. Reloaded filter rows should show the saved column value and operator, so users can review and edit them.

Right now, this code sets `MapColumnsOperator` on `metadataColumn` and `fileProperty` from `jw()` or `kb()`, and it sets `SelectedOperator` on each item to `FilterOperators.First()`. Those names look like leftovers from the column-mapping rows. The filter rows bind `SelectedItemValue` and `OperatorSelectedItem`, so the values never reach what the view shows. What `jw()` and `kb()` return is unclear from their names. I only retarget where their results go and keep the branch that picks between them. Each assignment stays inside `Dispatcher.BeginInvoke`, because the properties are bound.

This matches the folder-filter loader, which becomes `ReLoadFolderFilters`. That loader should add rows to `FilterFolderColumns`, not `MappingFileColumns`. It should fill its lists from the filter-specific getters. It should also match `OperatorSelectedItem` on `fol.Operator` instead of `fol.LogicalConnector`, and it still stays null when nothing matches. `ConnectorIndex` remains 0 only for a case-insensitive match on the logical AND constant. A test should reload several saved folder filters and check three things: the row order is 0, 1, 2; each row shows its saved operator; and the default operator falls back to the first entry of `FilterOperators`.